The car features saved from a car description have torque and its RPM swapped: the torque field holds the max-torque RPM and the RPM field holds the max torque. Each field should hold its own engine value so that downstream consumers of the features read correct values.

Right now, in FeaturesSaver, carInfo.RpmMaxTorque is filled from desc.engine.maxTorque and carInfo.Torque from desc.engine.maxTorqueRPM, both divided by 1000. A comment even records the swap, so it reads like a knowingly kept mix-up, not a deliberate mapping. The names leave no doubt about intent. RpmMaxTorque should take maxTorqueRPM, and Torque should take maxTorque. The fix is to swap the two sources back and delete the comment that documented the crossing. I keep the /1000 scaling on both, matching the other normalised fields like Mass, because only the pairing is wrong.

Anything trained on or tuned to features saved the old way probably has the two inputs crossed, so saved data or models may need regenerating. That still needs a look. A test should feed a description with distinct maxTorque and maxTorqueRPM values and check that each lands in its matching carInfo field, scaled by 1000.